The share of a level's spots is miscounted. When the first spot of a level is taken, the level's total comes out one higher than the real number of spots, so each spot raises the share by too little. Taking a spot should count against the true total, and that spot's entry in the object table should end up cleared. The test should prove both against the real level table.

The first time `Spot` runs on a new level (read from 16857), it resets `_spotsGot` and `_spotsTotal`. It then walks the object table. Each column starts with a word, then has (row, type) pairs, and ends with FFFF. It counts the entries whose type is in `SpotTypes`, and then adds one more. That extra one rests on the idea that the spot being taken already has its type zeroed. That is wrong. On the first pickup of a level the table still holds every spot, this one included, because the clearing probably happens afterwards, in `Collect` or nearby. So `_spotsTotal` is one too high. I'll drop the increment and leave a comment saying the table is still complete at that moment.

The current test hid this. It spawns the spot from a dummy `new byte[8]` and uses a 1% share, where a single spot yields 100. I'll point it at the real table, `g.Logic.Seg714`. It should count the type-6 entries with the same walk, assert there is at least one, and spawn the first one found. With `SpotPorcent` at 100, the value at 16881 should be `100 / spots` using integer division. The type word at `entry + 2` should read 0 afterwards. The existing checks stay in place: the +10 score at 16861 and the empty `Stubs`. The config value is still restored in `finally`.